In the preview page's full-size zoom mode, a page that fits the canvas, or is only slightly larger, can give the scrollbars a range whose maximum falls below 1. That leaves them in an invalid state. The full-size ranges should always stay valid, as they already do in the other zoom mode. Then scrolling and the reported range behave sensibly for any canvas size.

In the full-size branch of cPreviewPage, the horizontal and vertical scrollbar ranges are set to cRange(1, x). Here x is the page extent minus the canvas extent (nMaxWidth5 or nMaxHeight5), divided by a quarter-inch of pixels. When the page is narrower or shorter than the canvas, or only a little larger, that division gives 0 or a negative number. The range maximum then ends up below its minimum of 1. Mode 1 already guards against this by keeping the range at least 1, so I'll apply the same floor with Math.Max(1, …) to both axes. I won't special-case fitting pages or hide the bars. That matches the existing convention and keeps the Position arithmetic below unchanged.

The position is still nPixels2Left or nPixels2Top divided by the quarter-inch, plus 1. With a range of 1 to 1, a zero offset lands on 1. Whether larger offsets get clamped probably depends on what follows and still needs a look. A test should set a canvas that is narrower than the page but taller than it. It should enter full size by clicking twice, then check that the vertical bar's Range.Max is 1 and that the scroll state stays consistent.